The private helper that pads or truncates text to a fixed width has a misspelled name: "Lenght" instead of "Length". This makes the code harder to search and read. Give it the correct spelling everywhere it is used, with no change in behaviour, so the fixed-width declaration listing comes out exactly as before.

The helper is private to the editor class and takes a text and a width. Its comment promises an exact-width result: short text is padded, and a longer text keeps only its first characters. It is called when building the declaration-number listing. Inside the loop over m_Declaration.SamdeklarasjonsKandidater.Deklarasjon, each row uses it twice: once for the product name at width 50 and once for the EAL description at width 70. The only problem is the transposed letters in the name. That makes it easy to miss when searching for "Length" and looks careless next to correctly spelled code.

Because the method is private, renaming it directly is enough. There is no need to keep an old-name forwarder, since nothing outside the class can call it. I should still search the project for any other "ToFormattedLenght" reference, probably none, so the build doesn't break. The method body stays as it is. A test, if one exists for the listing text, should confirm that the padded columns and truncation at 50 and 70 characters produce identical output.